The Steam UGC delegates for creating a workshop item and starting an item update declare the consumer app ID as a 64-bit value. Steam's AppId_t is a 32-bit unsigned integer. The managed signatures should match the native ones so that workshop item creation and updates marshal their arguments correctly.

The delegates steamapi_createitem and steamapi_startitemupdate take the consumer app ID as a ulong. In the Steamworks flat API, CreateItem and StartItemUpdate take an AppId_t, which is a 32-bit unsigned integer. Under cdecl on x64 the extra width may happen to go unnoticed in a register. On 32-bit it would probably push an extra stack slot and shift every later argument: the file type, or the published file ID. The fix is to declare the parameter as uint in both delegates. Adding casts at the call sites would not work, because the declared delegate type is what sets the marshalled width.

The calling class keeps a const appId of type ulong. That constant has to become uint too, or the calls stop compiling. Any other use of appId should get a check for implicit widening. A test should confirm that CreateItem and StartItemUpdate return valid handles and that the file type and published file ID reach Steam intact.